When a player levels up, the level's coins and tickets are not added to their balance or saved to the backend. The level-up dialog shows the rewards, but the player never receives them. The rewards should be applied exactly once, stored on the server, and shown on the reward cards. Returning players' class and track-editor levels should also be correct after login.

Today the level-up path in PlayerProgression only raises LevelUpEvent with a fresh StatsTransaction holding the money and tickets. A comment says they are added "manually" so they aren't sent to the backend twice. In practice nothing adds them, so the coins never land. I'll build the transaction once and pass it through UpdateStats, which adds the stats and sends them to the backend. The handlers then get that same instance to display, so they must not apply it a second time. That is the "once" part worth testing. Separately, the init path should call CheckClassLevels after InitUnlocks, so a returning player's levels follow from their unlocks.

In this mailbox test the player crosses into level 2 along the way. The final balance therefore rises to 500 + 400 + 10, not 510. Because a level-up now goes through UpdateStats and the level-up UI, which probably needs a SoundManager, the test creates one up front. The other backend tests that trigger level-ups need the same setup. A new test should check that client and stored coins and tickets match after a level-up.